Saving a banquet bill on a machine with a month-first date setting, such as US English, goes wrong for the venue's function date. The venue grid shows that date as day/month/year, but it is read back using the machine's own date order. A date like 21 May 2031 then either fails to save or is stored with day and month swapped. The saved function date should be the date the user picked, whatever the machine's regional settings. The bill-saving test should also prove this on a month-first culture.

When the bill is saved, each venue grid row is copied into POS_BNQ_TMP_VENUE_MST. The function date comes from the FormattedValue of cell 1, which holds dd/MM/yyyy text. It is passed to Convert.ToDateTime, which parses with the thread's current culture, and the result is written out again as yyyy/MM/dd for the @FUN_DAT parameter. On a day-first machine this round trip works. Under en-US, "21/05/2031" is read month-first. Month 21 does not exist, so the parse fails. When the day is 12 or less, the parse succeeds but swaps day and month, and nothing notices.

The cause is that the text was written in a fixed day-first shape but is parsed in whatever shape the culture expects. I plan to parse it with DateTime.ParseExact against "dd/MM/yyyy", the same shape the grid writes. The outgoing string is also culture-sensitive. In a custom format, "/" is the culture's date separator, so I format it with CultureInfo.InvariantCulture so the database always gets slashes. I am passing null as the provider on the parse so the separator matches how the grid text was produced. I still need to confirm where that cell text is written and that it uses the same culture.

One option the code suggests is to read the cell's underlying Value instead of its FormattedValue. I am not certain the Value is a DateTime rather than the same string, so I am not relying on it. Forcing an application-wide culture would hide the problem without fixing the parse. The FROM_TIME and TO_TIME cells still go through Convert.ToDateTime and out as HH:mm. Time strings are far less order-sensitive, so I am leaving them as they are, though they deserve a look later.

The swap case matters most. A date with day 12 or less saves without error but with the wrong meaning. That means a test must use a day above 12 to show the difference clearly. Under the old code that date fails outright on en-US. Under the new code it has only one valid reading.

For the test, BillIsCalculatedAndSavedAsShown should switch the current thread culture to en-US and restore the previous culture in a finally block. That way a failure cannot leak the culture into other tests. Before the form is filled, it should set dtpfundate to 21 May 2031 so the grid carries 21/05/2031. The existing check on POS_BNQ_VENUE_TRN should then count the two 'B' rows only where FUN_DAT is '2031-05-21'. This proves the date survives the temp table into the saved venue rows, not just that rows exist. That comparison probably depends on FUN_DAT being a date column, which I should check. The rest of the assertions, for totals, taxes, bill number and empty temp tables, stay as they are. They move inside the try block because the form is opened after the culture switch.

Nearby, other places also format or parse dates and text by culture, and similar fixes and tests are being made for those elsewhere. For this file, the job is to make the save path's date handling independent of culture and to pin that down with a day-above-twelve date.